In PromoteWindow, the field that holds the clan member being shown is called `tempMember`. The name suggests throwaway state, but the field is what `setMajor` uses to pick who gets promoted. It should have a name that says it is the member currently on display, so the promote flow reads clearly.

PromoteWindow fills its level, glory and heroes texts from a ClanMember's PublicData and then keeps that member in a field. Later `setMajor` passes the member's DynamicID to `ServerController.Instance.PromoteClanMember` and closes the window through `Interface.Instance.ClosePromoteWindow`. The field is not temporary. It is the window's record of whose data is showing and who the button will act on. I'll rename it `currentMember`, which is the same wording I'm using for a similar raid-model local in RaidPanelController as part of a wider pass on vague names.

This is a pure rename. The declaration, the assignment in the populate method and the read in `setMajor` all change, and nothing else changes: the field stays private with the same type, and the call order stays the same. No other file should reach a private field, but a quick search for `tempMember` is worth doing, in case anything touches it by reflection or serialization. No new test is needed. Existing coverage of promoting from this window should pass unchanged.